ZoneGenerator has code that does nothing. There is a redundant second float cast in the aspect-ratio division, an Image lookup whose result is never used, and a Rect that is built and then ignored. Tidy these away so readers are not misled, and keep behaviour exactly as it is.

In ZoneGenerator the aspect ratio is worked out as (float)base_Texture.width divided by (float)base_Texture.height. Once the numerator is a float, the division is already done in floating point, so the cast on the height adds nothing. Further down, for each zone, the code fetches newImage with GetComponent<Image>() on the new game object. Later it builds rect with zone.width + 1 and zone.height + 1. Neither value is read in the lines I'm working with. I should still search the rest of the method before deleting them. If one of them is read later, the compiler will tell me.

I'll drop the second cast and both unused locals rather than find uses for them. Nothing depends on them, and giving rect a purpose would change behaviour. TrueFalseMode has the same aspect-ratio pattern, so I'll fix it there too for consistency. The GetComponent call has no side effects worth keeping. A test should check that the computed aspectRatio and the zone RectTransform sizes are unchanged for an odd-sized texture.